Every report form that uses the user search control duplicates the same export logic. Each copy warns when the grid is empty, otherwise writes Excel or CSV while logging any failure, then resets the report type. One form even borrows another form's static helper. This logic should live in one shared place so the forms stay consistent and are easier to maintain.

Today UserInoutTAForm has an internal static exportSignals that takes the grid, the UCSearchUser, the report type and a title. It shows "출력할 데이터가 없습니다." when the grid has no rows. Otherwise it calls Utils.reportExtract with "XLS" for Excel and "CSV" for anything else, logs exceptions, and finally calls ucSearchUser.ClearReportType(). The guard-signal form calls that static on another form. The meal, monthly, monthly TA and daily forms each carry an inline copy of the same logic. The cleanest home is the search control itself. It raises ExportReportEvent and owns ClearReportType, so a public method on it can run the whole flow and reset its own state.

The behaviour must not change. An empty grid still only shows the notice and still clears the type. An exception is still logged and swallowed. The clear still happens on every path. After this, exportSignals has no callers and can go, along with the inline copies. The search control probably needs its own logger and the needed imports, which is worth checking. A test should check that an empty grid skips reportExtract but still resets the report type, and that the type-to-format mapping stays the same.